The method that refreshes the boss-skill shop rows uses local variable names that say nothing about what they hold: `disID`, `check`, `x`, `afs` and `disid`. Working out which display row maps to which skill, what "next level" is shown, and when a row counts as maxed out or already bought means re-reading the whole method. I'd like these locals renamed to describe their roles, with the explanatory comment updated to match, so the method is easier to maintain. What the shop shows and when buttons are enabled must not change.

`Reset` fills seven shop rows. The first five come from a loop that maps display row `i` to a skill index through the array `{4,0,1,2,3}`, currently called `disID`. For each skill it reads `AF.User.bossskills`. A negative value means the skill is not owned, so the local `x` stays 0 and `check` becomes false. Otherwise `x` is level+1, and `check` is true only when `x` equals 4. When `check` is true, the row shows the text at index skill*4+3, the purchase string at index 7, and a disabled button. When it is false, it shows the text and price at skill*4+`x` and an enabled button. Row 5 uses `bossskills[5]` and index 20. Row 6 uses the string flag `CraftList[10][12]` and index 21. Both store their state in a reused bool `afs`, and row 6 declares `disid=6` in each branch.

None of this is wrong. The problem is that the names hide the meaning. `check` is really "this skill is maxed out". `x` is the next level, used as the offset into the four rows each skill has. `disID` holds the skill for each display row, which is the opposite of what the name suggests. `afs` means "already bought", and `disid` is only the row index. The comment above the array refers to `disID` by name, so it has to be updated too.

I'll rename them to `rowSkill`, `maxed`, `nextLevel`, `bought` and `row`, and leave the logic alone. The code invites bigger cleanups. The if/else chains that set a bool could each become one expression. The two branches for row 6 repeat the name and detail lines. Skill 5 and the CraftList row could be folded into the loop. Each of those changes the control flow, and the condition reads differently in each block: `bossskills[5]<0`, `nextLevel==4`, and a string compared with `0.ToString()`. Mixing a restructure into a rename would make it harder to confirm that behavior is unchanged. I'd rather land the rename alone.

Edge cases are about keeping meaning exact. `maxed` starts true but is always overwritten before use, so its starting value doesn't matter. That holds today too. For an unowned skill, `nextLevel` keeps its starting 0 and indexes level 0, which is correct. The name "nextLevel" still fits there, because the next purchasable level is 0. `bought` is reused for both row 5 and row 6, as `afs` was. It is reset to true before the second use and then assigned in both branches, so sharing the name carries nothing over between the two rows. `row` is declared inside each branch, so the two declarations don't clash.

All of these are locals inside `Reset`, so no other code can refer to them. I still need to check the part of the loop between the text setup and the skill-5 block for any leftover use of `disID`, `x` or `check`. The compiler will flag any I miss, since the old names will no longer exist. Comments that mention display rows or the skill*4+level layout stay valid. Only the one that names the array needs editing.

A test should show that the rendered shop is identical before and after. For each row, with a few `bossskills` states, it should check the name, detail, price text and button state. Useful states are negative (unowned), 0 to 2 (buyable upgrade) and 3 (maxed, so next level 4). `CraftList[10][12]` should be checked as "0" and as something else. Rows 0 to 4 must keep mapping to skills 4, 0, 1, 2 and 3.